The save-dialog filter code still uses old names for the IMA ADPCM, MP3 and linear PCM members of the logging audio format enum. Other callers now use the shared names, so this code no longer matches. The dialog must keep offering the same filter entry for each format.

The filter builder switches on Configuration.AudioFormat.Format. It appends a filter entry for four formats: IMA ADPCM Wave, MPEG Layer 3, Opus and Linear PCM Wave. For any other format, the filter holds only All Files. Three of those cases use IMA_ADPCM, MPEG_Layer3 and Uncomp_PCM. Other code now refers to the same formats as IMAADPCM, Mp3 and WAV, and to AAC instead of M4A. So this code probably no longer builds against the enum. The fix is to switch the three cases to IMAADPCM, MP3 and WAV. Opus stays as it is. I don't want an alias or a mapping layer, because every caller is moving to one set of names. VB is case-insensitive, so MP3 here and Mp3 elsewhere name the same member.

The text of each filter entry stays as it is, including the two *.wav entries for IMA ADPCM and linear PCM. The numeric values behind the renamed members still need a look, because saved configurations may store them. A test should check three things. Each of the four formats gets exactly its own filter entry. The MP3 and WAV cases are still picked after the rename. A format outside the four, such as AAC, gets only All Files.